A weighed line with a fractional quantity, such as 1.5, that the specific and generic eWIC balances fully cover is still rounded down to a whole number of products. It should debit its whole quantity so that line eligibility and the remaining balances are right.

In the Else branch, products is always ((RoundedEligibleUomQuantityStraddle / uomQuantity) * item.Qty).NzDec_RoundDown. When the balances cover the line, the straddle equals uomQuantity and the ratio is 1. Even so, rounding down truncates a fractional item.Qty, so a 1.5 line counts as 1 product. That undercharges the line, and the generic balance gets less of the overflow from the specific-balance check. The rounding is right for partial coverage, as in the 40-against-48 example: only whole products can be bought. It is wrong when nothing is partial.

I will short-circuit: if RoundedEligibleUomQuantityStraddle = uomQuantity, use item.Qty, and otherwise keep the round-down. This matches the other branch, which already returns item.Qty when the straddle equals item.RoundedPrice. I am not dropping the rounding altogether, because that would break partial coverage. I am also not testing whether the ratio equals 1, because comparing the amounts directly avoids any division precision issue. The test should use a 1.5 weighed line with a specific balance and a generic 05000 balance. It should expect EligibleQuantity 1.5 and check how much of 05000 is left.